The wagon heat/smoke rendering code still reads palette entries through the primary service's old accessor, `GetPaletteColor`. That accessor is being replaced by `ColorAt` across the wagon classes. This file should move to the new palette lookup so it keeps building and behaves the same as the other wagons.

In `Remove`, the code blends palette entries 15 and 16 by the heat fraction with `Vector4.Lerp`. The result is discarded, which looks odd, but I'm not changing that here. In the post-processing branch, `FogTint` eases toward a lerp from zero to palette color 16, scaled by `ab * 0.28f`. Both places call `GetPrimaryService().GetPaletteColor(index)`. The sibling wagon classes are switching to `ColorAt(index)` with the same indices: 15/16 for the tank color and 14 for emitter tints. This file has to follow, or it will reference an accessor that is going away.

This is a mechanical rename with the same indices and the same `ToVector4`/`ToVector3` conversions. I'm not adding a wrapper or keeping an alias, because the other call sites are migrating directly. I still need to check that `ColorAt` returns the same color type, so the conversions still resolve. A test should confirm that the fog tint and the heat colors match the old values for indices 15 and 16.